The conformity-documentation entry ("Documentación de conformidad de los materiales componentes. Marcados CE y D.O.R. de cemento y áridos") has far more text than the other entries in this view. At its current height it is cut off. It should show the whole text so the user knows what they are ticking.

Today `dvConformidadMateriales` is 644×30 with a minimum of 250×30, and it sits in `panel1`, which is 644×100 and docked to the top. Its `Texto` is much longer than a normal document name. The row control's checkbox is fixed at 24 high and anchored only top/left/right, so the text gets one line and the rest is lost. The row control is being reworked alongside this. The checkbox now anchors to the bottom as well, starts at y 0, and is wider (324×30), while `cbArchivos` shrinks to 120. So a taller row gives the checkbox room to wrap onto a second line.

In this view I make that one row 45 high rather than raising every row. The other entries are short and should stay compact, and `MinimumSize` stays 250×30. `panel1` has to grow by the same 15 pixels, to 115. Otherwise the extra height would probably push the last row or the controls below out of sight. I'd still check how the other children are placed in `panel1`. A test should pin down that the conformity row's checkbox stretches to the full row height, and that the panel still shows every row.